Three map transitions are broken. Going north from the Sacred Mountain into the Winding Path loads it with the wrong setting compared with other warps into that map. Entering Rainbow Village's Hut B fails because the map name is misspelled. The Abyssal Ruins cryo room never gets the abyss battle backdrop. Players should reach these areas and fight in them normally.

At present the warp handler for "Warp SacredMountain_WindingPath_North" calls LoadWarp with false as its second argument, where it probably should pass true. The second argument's meaning still needs a look, and so do the other warps into SacredMountain_WindingPath, to confirm true matches them. The Hut B warp asks for "RainbowVillagee_HutB", which has a doubled "e", so the lookup probably finds no map. In the battle-map selection, the Abyssal Ruins check compares map.name against "AbyssalRuins_CryoChamber". The room's real name appears to be "AbyssalRuins_CryoStasis", so that room falls through to some other backdrop instead of "Fight_Abyss".

Each fix is a corrected literal or flag in place. I keep the string comparisons as they are and don't change how names are matched. The map data files are what decide the correct names, so before renaming I need to check that a map called AbyssalRuins_CryoStasis exists, and search for any other references to the misspelled Hut B name or to CryoChamber. A test should warp into each of the three areas, check that the expected map loads, and check that a battle in the cryo room uses Fight_Abyss.